The message-service interface is named with a misspelling, `IMessegeService`. Every view model that shows dialogs has to repeat the typo, which makes the API awkward to find and easy to mistype. It should be spelled `IMessageService` everywhere, with no change in behaviour.

Right now this view model, like the cart, star-control, promotions, shopping-list and popup view models, declares a field `_messageServices` of type `IMessegeService`. It fills that field in its constructor through `DependencyService.Get<IMessegeService>()`. Renaming the interface means every field type and every generic `DependencyService.Get` call has to switch to `IMessageService` at once, including the one that passes `DependencyFetchTarget.GlobalInstance`. A leftover reference would either fail to compile or, if an old type were kept alongside, resolve to nothing at runtime.

I'm doing a straight rename rather than adding a forwarding alias, so the misspelling doesn't stick around. The field name `_messageServices` is already spelled correctly and stays as it is. Beyond the view models, the interface declaration and each platform implementation's `Dependency` registration probably need the same rename, and those still need a look. The test that matters is that the project builds and that `DependencyService.Get<IMessageService>()` returns a non-null instance on each platform.